The shipped settings give working folders such as the scan folder as relative names under the program folder. Today such a folder is resolved but not created, so a fresh install fails the first time it writes there. Relative folders should exist once they are resolved.

GetFullPath returns a rooted path unchanged. Otherwise it combines the path with GetProgramPath() and normalises it with Path.GetFullPath, and nothing else happens. The shipped ini names its working folders relatively, for example ScanPath=Scan. On a clean install the program folder has no such subfolder, so anything that later writes there probably fails. The helper ensurePathExist already exists in this class, so I call it on the resolved full path before returning it. Creating the folder at this one point covers every setting resolved this way, so no caller has to repeat the check.

Rooted paths still return early without creating anything. That matters because a SavePath like /data/out should not be created just by reading the config. I update the summary comment to say that the folder is made. A test reads ScanPath=Scan and checks that the value equals the full path under the base directory and that the directory now exists. It also checks that a rooted SavePath is returned unchanged.